Synchronizing a family library breaks in two ways. First, an entry whose path is a web address is handled as if it were a local file. Its write time is read from the address, and Revit is asked to open the address, so those entries are never refreshed properly. Second, the "create 3D DWFx on synchronization" setting is passed in but has no effect. An updated entry only keeps whatever DWFx it had before. Entries behind web addresses should be refreshed from the matching file in the library's root folder. When the setting is on, each updated family should get a fresh 3D DWFx.

Right now `UpdateFamily` uses `family.Path` for everything. It reads the write time with `InputOutputUtilities.GetLastWriteTime`, opens the document with `OpenDocumentFile`, builds the family name, and uses the same path for the preview in `WritePreview`. When the entry's path is a URL, each of those calls gets an address instead of a file. The `create3DDwf` argument is accepted but never used, and `DWFXPath` is simply copied from the old entry. The fix is to resolve the path once at the top. If `family.Path.IsValidURL()`, I look up the file in `RootPath` by the address's last part using `InputOutputUtilities.GetFilePath`; otherwise I keep the path as it is. That local path then drives the write time, the opening, the family name and the preview. The stored `Path` and `FilePath` stay exactly as they were, so the entry still points at its web address.

For the DWFx, I am adding a private helper that takes the open document. It finds the first `View3D`, exports it through a `ViewSet` with `DWFXExportOptions`, and returns the path of the written `.dwfx`. It returns null when there is no 3D view or when `Export` reports failure. The result falls back to `family.DWFXPath` with `??`, the same way `PNGPath` falls back to the old preview, so a failed export never clears a DWFx we already had. I considered exporting in a separate pass after synchronization. Doing it inside `UpdateFamily` is simpler because the document is already open there, and because it only runs for entries that actually need updating. `PngDwfxLocation` is the natural target folder. When it is empty I put the file beside the family file, which is how I read the intent for previews as well.

There are edge cases. Families without any 3D view must not throw, which is why the helper returns null early. When `GetFilePath` finds no matching file in `RootPath`, what happens next depends on how it and `GetLastWriteTime` behave, and that still needs a look. The existing "unchanged, no thumbnail update" early return still runs before anything is opened, so no export happens on that path.

The tests now share a `FileTestsBase` for the temp folder and the family documents. The library test turns on `Create3DDwfOnSynchronization` and gives the Door family a `View3D`, while Chair has none. A test should pin down three things: Door gets a DWFx path whose file exists, Chair keeps its previous DWFx value, and an entry stored under a web address is refreshed from the same-named file in the folder.